The metadata save code in this service wraps each nullable text field in a redundant object cast before falling back to an empty string when the value is null. The same kind of needless cast shows up in other services and view models. It clutters the code and implies a type conversion that never happens. I want these casts gone, with stored values unchanged: null fields still saved as empty strings, and every other value written exactly as before.

Right now each parameter for the metadata UPDATE and for the chart-slot UPDATE on ReportCharts is filled with `(object)reportMetadata.XAxis ?? string.Empty`, and likewise for YAxis, ImageUrl, Reporter and Title. The cast moves the coalesce to object, but Value on the parameter is already typed object. So the cast changes nothing at runtime. A null field still becomes an empty string, and a non-null one passes through as is. The cast only adds noise and suggests a conversion that isn't there.

I'll drop the cast so the expression is just the property coalesced with string.Empty. That only compiles cleanly if these properties are strings, which the fallback strongly suggests. If any of them turned out to be some other type, the compiler would reject the plain coalesce, so the build itself checks that assumption. I'm not touching the statements, the parameter names or the DbType.String typing. Null fields still read back as "" because empty strings are what get stored. The other changes are the same cleanup elsewhere: a ternary whose branches are both strings, null assigned to RawData without a cast, threshold arguments used without a double cast, and slopes that are probably already double. In each I should confirm the source type really matches, so that removing the cast doesn't silently change overload resolution or arithmetic.

A test for this file should save metadata with some fields null and some set. It should then check that the null ones come back as empty strings and the set ones come back unchanged, in both the metadata table and the slot 'A' chart row. For the threshold and Huggins/Kraemer code, existing numeric expectations should hold exactly, since no conversion is added or lost.